Several test classes in the Teste project each carry their own copy of the same helpers. These include the PDF font setup done the way Main does it, running command-line tools such as pdftotext, pdfinfo, pdftoppm and lpstat, answering the modal print, save and preview windows, and finding the file the CUPS PDF printer writes. The copies have drifted apart.

Some print cases, such as the one-day-per-page cash register and the A5 disbursement slip, are also exercised through the cash window's own tests, so they run twice. The currency-rate tests leave http_proxy changed for later tests. I want one shared behaviour, no duplicate coverage, and no state leaking between tests.

Right now this print test class sets up PdfSharp's fallback font resolver in its constructor when none is set. It keeps a private Ruleaza that starts a process and reads its standard output, and a CuDialoguri that hooks Application.Idle, presses the AcceptButton of any visible modal non-MessageBox form or closes it, and returns what Dialoguri collected. LaImprimanta snapshots $HOME/PDF, runs the action, and polls for up to 60000 ms until a new file appears and lpstat -o is empty. The currency test and RFacturaTeste each have their own variants. The currency one closes PrintPreviewDialog explicitly and discards messages, its Text returns "" on a non-zero exit, and RFactura's Ruleaza also redirects stderr. This is the same job done three slightly different ways.

I'll move these into Comun: Fonturi, Ruleaza, CuDialoguri, and PdfVechi, which lists the printer's PDF folder under the user profile and creates it if needed. Each test class then calls them. I'm taking this class's CuDialoguri as the shared version because it returns the messages, and a print error only shows up there. The currency test's version couldn't assert on that at all. It still needs a look whether the currency test's preview handling behaves the same under the shared version, since it relied on an explicit PrintPreviewDialog check. The same goes for the exit-code and stderr differences between the Ruleaza copies; whichever behaviour Comun keeps, callers must still get clean stdout.

LaImprimanta becomes "snapshot the file list, run the action, wait for a file not in the snapshot". Using Except over two PdfVechi arrays keeps the old set semantics. The folder now comes from the user profile rather than the HOME variable. On the Linux setup these should normally agree, but that's worth keeping in mind. The 60-second wait and the empty-queue check stay unchanged.

Several cases overlap with tests that drive the real windows. The register in one-day-per-page mode, PrintRegPDF with tipo 1, and the A5 disposition, PrintDisp, which is the default in the Dispozitie window, are better covered through CasaTeste, where the user's path picks them. So the register theory becomes a fact for the same-page mode (argument 2), expecting exactly one page. The "dispozitie A5" row goes, and the dispozitie branch collapses to PrintDispA4 only. I'll leave a comment at each spot saying where the other variant is covered, so nobody re-adds it thinking it was forgotten. The "RON 429.59" row of the amount-in-words theory also goes. I should confirm that amount, or its wording, is asserted elsewhere before dropping it.

In the currency test, the server used to be created once and the proxy set only then. After the first class's test the variable stayed pointed at the local server for every later test in the run. I'll capture the original http_proxy in a static field, set the proxy on every construction, and restore it plus WebRequest.DefaultWebProxy in Dispose. That way tests that run afterwards see the environment they started with.

For verification, the remaining register fact must still produce the single "saved as PDF" message, one page, and the carried-over balance lines. The printer-dialog theory must still report the expected page counts for plic, the registers, A4 dispozitie and the blank receipt. The QR test must still find the code through the shared Ruleaza. Running the currency tests before and after other network-dependent tests should show the proxy no longer leaks.